On the LINK 230/260 plugin, changing a button's tap action also rebuilds that button's press action setting (cross, triangle, circle). That rebuild always marks the press action as unprotected and queues it for writing. So when an administrator has protected SB_DOWN, SB_DOWN_2 or SB_DOWN_3, changing the tap action unlocks the press action in the UI, and ApplySettings can overwrite the protected value on the device. A protected press action should stay locked and unwritten whatever happens to its tap action. The existing behaviour for unprotected buttons should stay as it is.

When the tap action of a soft button changes, the code recreates the matching press setting. For cross it works out crossPressSettingEnabled from the new tap value; the condition ends with a check against tabFunctions[11]. It takes the current press value if the setting is enabled, otherwise pressFunctions[0]. It then builds a new Setting with isProtected hard-coded to false. The comment next to that argument says that if the setting gets enabled, we know it isn't protected. Finally it adds the press Guid to unwrittenSettingIds if it isn't already there, so ApplySettings writes SB_DOWN along with the tap/confirm pair. Triangle and circle follow the same pattern for SB_DOWN_2 and SB_DOWN_3.

The comment's assumption is wrong. The enabled flag here comes only from the tap value, not from parameter protection. So a protected press parameter can come out enabled with isProtected false, and the user can edit it. Worse, the unconditional queueing sends it to the device on the next ApplySettings, even if the user never touched it. That defeats the administrator's protection.

The fix is to ask IsParameterProtected for the relevant ParameterId (SB_DOWN, SB_DOWN_2, SB_DOWN_3) at the point where each setting is rebuilt. I then fold the answer into both the enabled flag and isProtected, and skip queueing when it is protected. I could instead filter protected ids inside ApplySettings. But then the UI would still show an editable, unprotected setting, and the comment promising three consistent parameters would be silently broken elsewhere. Handling it at the rebuild keeps the Setting honest about its state, and it keeps the queueing decision next to the reason for it. I'll update the comment so it says the press setting is queued unless it is protected.

A few edge cases matter. The downValue is computed before the protection check, so for a protected but tap-enabled press it still reads the current press value, not pressFunctions[0]. That is fine, because the displayed value is the device value. When protected, the consistency guarantee across the three parameters is knowingly given up: the device keeps its old press value alongside a new tap/confirm pair. That is the administrator's choice, since they asked for that parameter to stay fixed. If the tap changes to something that disables the press action, the setting should still end up disabled.

If the press id was already in unwrittenSettingIds from an earlier edit, my condition leaves it there. That probably can't happen while the setting is protected, but it still needs a look. The three blocks are near-identical, so I'll make the same change in each rather than refactor now.

For the test: take a device whose press parameter is 6, with ProtectedParameterIds containing the press id. Call UpdateSettingsFromDevice, then set the tap action to "Custom button 2". The press setting should report IsProtected. After ApplySettings, the stored press value should still be "6". Switching the tap to "Answer/end call" should then leave the press action disabled. I'll run this per button, as the existing loop does.